Order validation rejects orders that split payment between guests and accepts a mode it should not. The split-mode check only lets through SplitByPrice and SplitByDish. Per-guest split orders must pass validation like dish-split orders do, so guests can pay separately.

The guard in this controller calls PaymentSplitMode.NotIn with SplitByPrice and SplitByDish, and throws InvalidOperationException for anything else. Per-guest orders use ByGuests, so they fail the check even though they are valid. Meanwhile SplitByPrice is accepted, which is probably a mistake: the comment elsewhere about per-guest payment and combos also keys on SplitByPrice. So the code seems to treat SplitByPrice as the per-guest mode when ByGuests is the one that means that.

The fix is to allow ByGuests in place of SplitByPrice in the allowed set. The same mistake appears in a sibling controller's guard and in the recalculation branch that calls BraratroCard51DiscountsCaching.UpdateOrderSilent, so all three need the same change to stay consistent. Dropping SplitByPrice means orders using it will now throw, and that is intended. Tests should check that ByGuests and SplitByDish pass, that SplitByPrice raises InvalidOperationException, and that a ByGuests order with combos triggers the discount refresh.